The code still sits under the ALNORIX root namespace, but the project is to be known as БК. Every namespace declaration, using directive and fully qualified reference should move to БК, so the naming is consistent and everything still compiles.

This file declares the class ДоходПолученныйОтПродажиИмущества inside namespace ALNORIX. It imports ALNORIX.МодельДанных.Доходы and ALNORIX.МодельДанных.Управление, and it aliases ВидИногоДохода to ALNORIX.ВидИногоДохода. The other files move their namespaces to БК at the same time, including БК.МодельДанных.Доходы, БК.МодельДанных.Управление and БК.Wizards. Once that happens, the ALNORIX-qualified usings and the alias here would no longer resolve. So here I change the namespace declaration, both usings and the alias target to БК. Nothing else in the file needs to change.

I do a plain textual rename rather than keep ALNORIX and add a forwarding alias, because a half-renamed tree is confusing. The aliases in this file still point to the same types, only under the new root. XmlRoot names are element names and not namespaces, so serialized files should probably be unaffected. The generated Settings class behind БК.Properties.Settings, the XAML x:Class attributes and the default namespace in the project file still need a look. A build plus a round-trip load of an existing document should confirm the rename.